Connecting to the quote server breaks when a configured address is a hostname. Its resolved addresses are glued together with dots into a string that is not a valid IP. A failed lookup also escapes uncaught. Connection should use one usable address, and an unresolvable entry should report failure and move on to the next server.

Right now TryConnect resolves AddressInfo.IP with Dns.GetHostAddresses and joins every returned address with "." to build ipStr. If the host yields more than one address, that produces junk like two IPs strung together, and ProxyClient.Connect then gets a meaningless string. If the lookup itself throws (unknown host, no network), the exception propagates instead of going through the existing failover path. I'll pick one address, preferring an IPv4 (AddressFamily.InterNetwork) entry, which is why I need System.Net.Sockets, and fall back to the first result otherwise.

I'll wrap resolution in a try/catch. On failure it raises OnConnectFailed with the same connect-failed message, increments index and recurses into TryConnect, mirroring how the method moves to the next address. An empty result array makes IPArr[0] throw, and that lands in the same catch, which is acceptable. A test should cover a host with multiple addresses and an unresolvable entry followed by a good one.